The product–warehouse relation code no longer fits the current repository and product-lookup interfaces. Relation lookups for a list of product/warehouse pairs, and the product loading used when building messages, must work again against them. Behaviour should stay the same: matching relations returned, lightweight product loads.

The list lookup hands the whole list to `IPrdAnbarRelation.GetAllAsync`, which probably no longer suits the repository. I will query each pair through `GetAnbarRelationsAsync(PrdGuid, depGuid, ...)` and flatten the results. This keeps the repository contract per pair instead of adding a bulk method back. Running the queries with `Task.WhenAll` keeps the input order. A pair that returns null is dropped. The result is now never null but can be empty, so the existing `items == null || !items.Any()` guard still catches it. Still to check: whether concurrent calls sharing one `tranName` are acceptable, and whether duplicate pairs now give duplicate rows.

When building the message, `ProductCompactBusiness.GetAsync` gets `ignorePriceCalculation: true` instead of `justCode: true`, to keep the load light. Tests should cover several pairs being concatenated, an unmatched pair being skipped, the empty-result path, and that a missing product still empties the message.